Setting a flat grey on a GameObject means passing the same value three times to SetAllColours. Setting alpha with the object's usual transition time means spelling out blend time, current and target values. New screen-fade and UI code needs both often, so shorter calls with the same behaviour are wanted.

Today GameObject has SetAlpha(float), which snaps both fTargetAlpha and fAlpha. It also has the virtual SetAlpha(bool AlphaTargetOnly, float blendTime, float CurrentAlpha, float AlphaTarget). Colour goes through SetAllColours(Red, Green, Blue). I'll add SetAllColours(float Grey), which forwards Grey to all three channels. I'll also add SetAlpha(bool AlphaTargetOnly, float Alpha), which forwards to the four-argument form using the object's own fAlphaTransitionTime, with Alpha as both current and target. I'm delegating rather than setting fields directly, so subclasses that override the virtual SetAlpha still see every call.

The new overloads shouldn't clash with existing calls. A bool doesn't convert implicitly to float, so SetAlpha(float) and SetAlpha(bool, float) stay distinct. How the flag affects fAlpha is up to the virtual body, which I still need to read. A test should check that SetAllColours(g) matches SetAllColours(g, g, g). It should also check that SetAlpha(flag, a) sets fTargetAlpha to a, and matches the four-argument call with fAlphaTransitionTime.